The scanner code is hard to read and easy to get wrong. A static field is named as if it were an instance member. Tutorial lessons and desk sprites are picked by bare numbers, so nobody can tell which lesson or which sprite is meant without looking elsewhere. Several expressions carry casts and throwaway temporaries that do nothing. I want this cleaned up the same way as the HUD, aircraft and wallet code, so that the intent reads straight off the line. Gameplay, timings, tutorial order and visuals must behave exactly as they do now.

The scanner keeps the security-breach text object in a `private static GameObject` called `m_SecurityBreachMessage`. That name clashes with the `s_` prefix used for the other statics right beside it, such as `s_ScannerBG2` and `s_ScannerBG3`. Anyone reading a use site would assume it is per-instance. I'll rename it to `s_SecurityBreachMessage` everywhere it appears: in setup, where it is found, positioned 200 px above `m_vecScreenPos` and hidden; in the display-mode switch, where it is hidden again; and in the blink branch for `SD_SECURITYBREACH`. Its type and `private` access do not change, so nothing outside the class should be affected. A project-wide search is still worth doing to confirm that.

The bare numbers are the bigger readability problem. `InitTutorial(24, ...)`, `(25, ...)` and `(26, ...)` are the swipe-out hint, the swipe-out success message and the barriers lesson. I'll pass `(int)eTutorialId.TID_SWIPE_OUT`, `TID_SWIPE_OUT_DONE` and `TID_BARRIERS` in their place. The desk sprites come from `m_aGenBoxes[44]` and `[45]`, and those become `(int)eGenBox.SIM_DESK_SIDE` and `(int)eGenBox.SCANNER_DESK_LEFT`. The HUD and wallet already index `m_aGenBoxes` through `eGenBox` in the same way, so this keeps the code consistent. The one rule that matters is that each enum member's underlying value equals the old literal. I need to check the enum definitions before trusting the swap. In the non-sim branch the right desk also uses the "LEFT" sprite, exactly as index 45 did before. I'm keeping that as it is, because this work is a rename and must not change any visuals.

The casts are the part that needs real care. The bag start position was `-(int)((float)(Bag.GetXRayWidth() >> 1))`. Going from int to float and back to int leaves the half-width unchanged for any realistic bag width, so `-(Bag.GetXRayWidth() >> 1)` gives the same value. `m_ScannerBaseTime` used to cast the whole numerator to float before dividing by 150. The comment's example gives 9.49 s, so fractional seconds are clearly intended. Without the cast, the numerator is view width plus half bag width minus `m_vecBagPos.x`. That is probably a float, because `m_vecBagPos` looks like a vector, and if so the division stays floating-point. I have to confirm that type before dropping the cast. If it were an int, the result would silently truncate to 9 and change the speed bonuses.

The rest is purely mechanical. The `szTemp` string is used only once, so I'll pass `string.Format("+{0}", nScoreBonus)` straight to `EmitScore`. The `LayerRender` local in the pop-up blink loop folds into a single assignment on `GetComponent<SpriteRenderer>().enabled`. Neither change alters the arguments, but `string.Format` now runs after the position vector is built rather than before it.

Other edge cases: the security-breach object is static, so it is still assigned in setup and then read in the update and display code. Renaming does not change that lifetime. If `GameObject.Find` returns null, the code fails the same way it did before.

A test should check that the three tutorial IDs and the two sprite indices resolve to the same integers as before. It should also check that `m_ScannerBaseTime` for a 1024 view and a 400-wide bag is about 9.49 and not 9. Finally, it should confirm that the breach message and the illegal-item layers still blink together while `m_fBlink` is below 0.5 and are hidden whenever the display mode changes.